On the sales invoice form, several controls are named after the wrong thing, which makes the totals and tax code hard to follow and easy to break. The currency picker is called `buyerLookUp`. The VAT rate selector is called `currencyComboBox`. The VAT amount box is `discountCalcEdit`, and the discount amount box is `amountCalcEdit`. The amount-in-words box is `noteTextEdit`. In the discount routine, a discount amount is held in a variable called `m_TaxRate`. I want every name to say what the thing holds, across all parts of the form. Behaviour must stay exactly the same.

Today the invoice calculation reads the tax rate with `GetTaxRate(currencyComboBox.Text)`, and the helper's parameter is `m_CurrencyUnit`. The helper returns 0, 0.05 or 0.1 depending on the text, and that text is really the VAT rate choice, not a currency. The computed tax goes into `discountCalcEdit`, and the grand total is that plus `subtotalEdit`. The percentage-discount routine stores its result in a local called `m_TaxRate` and writes it to `amountCalcEdit`. The currency code comes from `buyerLookUp`. It feeds the row-eleven remark check, the exchange-rate and amount remarks in rows 10 and 11, the invoice list preview and the words conversion. The words text lands in `noteTextEdit`. Anyone reading `discountCalcEdit.Value + subtotalEdit.Value` would assume the discount is being added, which is the opposite of what happens.

The cause is only naming. The arithmetic and the control wiring are right, but the identifiers point at the wrong concepts. That is how reading these methods goes wrong, and a future edit could easily use the wrong box. So I plan a pure rename and no logic change. The names become `currencyLookUp`, `vatRateBox`, `vatAmountEdit`, `discountAmountEdit`, `totalInWordsEdit`, `paymentTypeBox` and `managerEdit`. `addressTextEdit` becomes `productNameEdit`. The helper's parameter becomes `rateText`, and the discount local becomes `discount`. I also fix the summary comment on `GetTaxRate` so it speaks of rate text rather than currency. The comment in the totals method that mentions the box holding the tax gets the same fix.

I could just add comments by each confusing use, and that is less churn. But the names would still mislead at every other use, including the other partial files of the form. Renaming the fields fixes it everywhere the compiler checks. It also means a missed reference fails the build instead of quietly staying wrong.

The rename has to cover every partial of the form. That includes the field declarations in the designer part and the VAT helpers `ApplyVat` and `RemoveVat`. It includes the reverse calculations that turn the discount amount back into a percent and that divide by subtotal plus VAT. It covers the currency handling before `MyLib.ToText`, the `AddInvoiceRow` call used for printing, the reset code that zeroes the edits, and the customer loading that sets the payment type index. It also covers the default-currency selection in the currency load and the manager name taken from the company record. The designer probably sets each control's `Name` string and wires event handlers by field, so those need to move too. I still need to check whether any saved layout, resource key or string lookup refers to the old control names. Layout items such as `discountEditItem` and `amountItem` may also deserve a look, but they are outside this change.

There are some edge cases. The invoice list preview puts the currency code and the words text into fixed positions in its row array, so I must keep that order when I swap in the renamed controls. `AddInvoiceRow` likewise takes the payment type text, the VAT rate index, the VAT amount text, the words text and the manager text in set positions, so no argument may move. The discount routine's early return when the amount is zero must stay as it is.

A test should show that behaviour is unchanged. For a fixed set of lines and a given VAT rate choice, the subtotal, VAT amount and grand total should come out the same as before. The discount amount and the percent derived back from it should match too. So should the row 10 and 11 remark text, the printed invoice fields and the amount in words. Most of the safety comes from a clean build after the rename.